Several handlers in this form wrap the customer ID and phone editors, and the grid data rows, in casts that do nothing: editors are cast to the base editor type they already are, and rows are cast to object only to be compared. This makes the customer lookup and start-area focus logic harder to read. Please tidy these spots without changing any behaviour.

When the customer ID field is left, the handler checks `IsModified` and compares `EditValue` with `OldEditValue` to decide whether to query the server. Both values are read through a cast to `DevExpress.XtraEditors.BaseEdit`. The same cast appears when the caller-ID branch keeps the already-typed phone number in `txtCustTel`. The editors probably derive from `BaseEdit`, so the cast should add nothing. I still want to confirm that the editor types do not hide `EditValue` or `OldEditValue` with their own members, because then dropping the cast would bind to a different member. In the start-area search, `temp.Rows[j]` and `drw[0]` are each cast to `System.Object` before `==`. I believe `DataRow` has no equality operator of its own, so the plain comparison stays a reference check. That is what the comment there relies on: focusing the exact row that Select returned.

This is one cleanup spread across several files. The other files drop temporaries that are only read once, two doubled `ToString()` calls, and the same kind of grid-view cast, so this file should follow the same pattern. The only risk is a subtle change in overload or operator binding, and the points above cover that. A regression test should check three things. An unchanged customer ID must not trigger a lookup. A caller-ID call must keep the typed, trimmed phone number. The start-area search must still set `FocusedRowHandle` to the index of the matching row.